Lookup by a document number should also find WZ (goods issue) documents. Today a user who has either the WZ number itself or the number of the invoice the goods were issued against cannot pull up the WZ line items. The result should show item names, quantities, prices, the linked invoice number, its id, and the document's total value.

The data-access class already has many loaders built on `_polaczenie.ZwrocTabele` with positional `@p0` parameters. None of them answers the WZ-by-number question, so I am adding a method that takes one number string. A WZ is a `dokument_magazynowy` with `rodzaj = 'WZ'` whose `doksp_id` may point at a `dokument` row (the invoice). I join `dokmag_pozycja` and `artykul` so the result carries names, quantities and prices. I join the invoice with a left join, because a WZ without an invoice must still be found by its own number. Matching `@p0 in (m.numer, d.nr_dokumentu)` lets one input cover both cases without a second query or a mode flag.

The total comes from `sum(...) over ()`, so every row carries it and the caller needs no extra aggregate round trip. One edge case: an invoice with several WZ documents returns all their items together, and the total then spans all of them. Rows are ordered by `pozmag_id`, so the order is stable. The UI that calls this method probably still needs wiring. A test should check lookup by WZ number and by invoice number, a WZ with no invoice, and the value of the total.